The shared HttpClient should always carry the current MSAL access token as its Bearer header. Today the header is replaced only when its token value differs, so it can drift from what the doc promises. Calls need the renewed token reliably.

GetHttpClient returns a single shared HttpClient. When an MSAL AuthResult exists, the method reads its AccessToken. It replaces DefaultRequestHeaders.Authorization only if the header's Parameter differs from that token. The check compares the parameter alone, so a header holding the same token under a scheme other than "Bearer" is kept as it is. The rule is also harder to reason about than "set it every time". The idToken read remains unused and can stay as it is. When there is no token, the earlier header is left in place, and that behaviour should not change.

My fix is to drop the comparison and assign a new Bearer AuthenticationHeaderValue on every call. Building one small object per call costs little, and it makes the stated contract exact. The summary comment also needs rewording to say the header is set again on each call. A test should check two things: after a token renewal, the next request sends the new token, and with no token present, the existing header survives.